The embedder that turns a bitmap into PDF image objects has its own private routine for building an image XObject: the dictionary, the FlateDecode compression and the soft-mask link. The page stamp code already has a routine that does the same job. The two copies can drift apart, so embedded pictures and stamps could end up encoded differently. I want one shared way to build these image objects.

Today the embedder splits each pixel into RGB samples and an alpha plane scaled by `keep`. It builds the grey mask first, then the colour image that refers to it, both through its private `Image` helper. That helper registers a new `PdfDictionary` with the document and sets /Type, /Subtype, /Width, /Height, /ColorSpace, /BitsPerComponent 8 and, when a mask is given, /SMask as a reference. It then zlib-compresses the samples at `CompressionLevel.Optimal`, creates the stream and marks it /FlateDecode. `PageStampService.NewImage` takes the same arguments in the same order (doc, w, h, samples, colour space, smask), so I'll make it `internal` and call it from both places. I'll delete the local helper and the `System.IO.Compression` import it needed. Pulling both into a brand-new helper class would also work, but it means more churn for the same result.

Some details need checking. `NewImage` returns `PdfDictionary?`, while the old helper never returned null. I need to see when it can return null. If the mask comes back null, the colour image would be built with no /SMask and transparency would be lost without any error. The embedder's own return type and its callers also have to accept a nullable result. I should confirm that `NewImage` adds the object to the document before the reference is taken, and that it compresses and writes the same keys. A test should embed a partly transparent bitmap and check four things: the colour XObject is /DeviceRGB, its /SMask points to a /DeviceGray image of the same width and height, both use /FlateDecode, and the inflated alpha bytes equal the expected rounded values.